In StatusUI, the potion-use handler copies each potion field into a local variable that is used only once. The equipment highlight code likewise declares throwaway Color locals just to assign red or white to a slot button's Image. This noise makes the methods longer and harder to read. Battle has the same pattern for the potion's experience value. Tidy these spots so the values are used directly. Healing, mana, experience and highlight colours must behave exactly as they do now.

Right now the potion-use method in StatusUI casts the database item to PotionObject. It then copies restoredHealth, restoredMana and exp into locals and adds each to PlayerData.Instance once. Health is clamped with Math.Min against playerMaxHealth. Mana is capped at MaxMana by an if. Experience is added without a cap. None of these locals is used anywhere else. In the main-hand and off-hand slot loops, each branch declares a Color called equiped or unequiped, set to Color.red or Color.white, and assigns it straight to the button Image's color.

I'll read potion.restoredHealth, potion.restoredMana and potion.exp directly, and assign Color.red or Color.white inline. The potion reads are plain field accesses on an object that nothing in between modifies. Inlining them keeps the same values and the same order of updates to PlayerData. I'm keeping the existing clamping as it is: Math.Min for health and the if-check for mana. Unifying those two styles would be a separate cleanup.

In Battle, restoredHealth and restoredMana are passed to ItemUseText as well as being used later, so I keep those locals. Only experience is single-use, so it alone gets inlined as potion.exp. No test should see a difference. A quick check should confirm that a potion still raises health and mana to their maximums and no further, adds exp unchanged, and is removed from the inventory. Slot buttons should still turn red when isEquiped is true and white otherwise.